When a chart series contains a data point whose X cannot be mapped to a screen position, everything to the left of that point disappears: lines and points stop being drawn at it. Points on either side of such a gap should still render normally.

The backward walks in this component start at some index and move left through DataPoints. They stop when the computed screen x passes the left boundary. One loop checks `x >= rect.Left`. The other starts `screenX` at `Double.MaxValue` and checks `screenX > 0`. Inside each loop, `context.GetX` can return NaN, and the body already checks for that. But every comparison with NaN is false, so the loop condition ends the walk on the next test. One unmappable point therefore cuts off everything to its left.

I could restructure the loops to remember the last valid x. The smallest correct fix is to let a NaN x pass the boundary test, so the walk ends only on a real boundary crossing or on the index limits. Those limits, `j >= 0` and `j + displace >= 0`, still bound the loop even when every point maps to NaN. A similar loop in another component checks `x > 0` in the same way and needs the same guard. A test should place a NaN-mapping point mid-range and check that points to its left are still drawn.